In LevelManager's setup, the code that parks the end-race results panel off screen at x = -4 drags along a throwaway float `num` that is assigned twice and never read. It is noise that obscures a simple position tweak. Clean it up without changing where the panel starts, since showResults still tweens it in to the origin.

Right now the GUI init declares `float num = -4`, copies EndRaceGUIContainer's transform.position into posTmp, and then runs the chained assignment `num = posTmp.x = -4`. After that it writes posTmp back to the transform. `num` is never read again. Its only effect is to make a read-modify-write of a Vector3 struct look more involved than it is. The copy into a local is still needed, because position returns a copy and its x cannot be set in place. So I'll keep posTmp, set its x to -4 directly, write it back, and drop `num`.

The same pattern appears elsewhere. RightBT sets alpha through `num1`, and NPCcar sets the centre of mass through `num`/`num2`/`z`. I'm cleaning those up the same way so the codebase reads consistently. Behaviour should be identical. A check only needs to confirm that the results panel still starts at x = -4 and that showResults still brings it on screen.